Creating splines from selected mesh edges does not give a spline per stretch of selected edges. The runs it produces come from a loop search, not from the edges the user actually picked, so the splines may not match the selection. What is wanted: each connected stretch of selected, visible edges becomes one spline, with its points in order along the edges. It is closed when the stretch closes on itself and open otherwise, and separate stretches give separate splines. The one-spline-per-edge mode stays as it is.

The non-individual path gets its runs from CollectAllLoopEdges(mesh, false) and hands each one to RunWorldPoints, which works out the points and whether the run is closed. The loop collector probably follows its own idea of a loop, such as borders or edge loops, and not exactly the selected edges. That would explain runs that miss picked edges, take in unpicked ones, or split in odd places. I would rather not change the loop collector, because other tools probably rely on how it behaves now. Instead I'll add a small private helper that chains only the edges that pass IsEdgeInSelection and are not hidden.

The helper visits every unused selected edge once and starts a run with it. It walks out from VertB, adding edges at the end, then from VertA, adding edges at the front, so the run stays in walking order for RunWorldPoints. A used table keeps any edge from landing in two runs. For a closed ring, the forward walk goes all the way round, and the backward walk then finds nothing left, so the first and last edges share a vertex and RunWorldPoints can see that the run is closed. Where selected edges branch, the walk carries on along the first unused candidate, and the other branches become runs of their own. An edge on its own becomes a run of one edge.

Tests should pin down three cases: a closed ring of selected edges gives one closed spline, two separate edges give two open splines, and hidden edges never appear in a spline.